A guest who wins a casual game and registers through the website's sign-up page is then asked to verify the address. If the player tries to change that address from the unverified notice and the server rejects it, for example because it is malformed or already in use, the error appears twice: once in the change-e-mail panel's message box and again as the main menu's error dialog. A rejected change should be reported once, in the panel. The whole guest-to-verification flow, including resending the verification, also needs end-to-end coverage so it stays working.

Today the change-e-mail request's completion handler has one branch. On success it stores the new address in playerData.Email and calls SaveLoginInfo, and in every case it passes the error to the callback. The change-e-mail panel uses that callback to show the outcome in its own message box. On failure nothing tells the rest of the client that the error has already been dealt with. The main menu's general error handling probably picks up any unhandled server message and opens a GameDialog, so the player sees the same rejection twice and has to dismiss it twice.

The fix I want is small and local. The request context already offers MarkMessageHandled. In the failure branch I call ctx.MarkMessageHandled() before invoking the callback, so the panel stays the only place that reports the error. I prefer this to suppressing dialogs in the main menu or filtering by error key. Those approaches would hide the error from every caller that sends this request, not just the panel that shows its own message. The code sending the request knows the error has an owner, so that is where the mark belongs. The success path stays exactly as it is.

One edge case is a caller that passes no callback. The callback is invoked with the null-conditional, so with no callback the error would be marked handled and then never shown. I should check whether any caller sends a change-e-mail request without a callback. If one does, that caller needs its own handling before I rely on this. I also need to confirm that marking the message handled does not stop the callback from receiving the error.

The test has to walk the real flow. A fresh client plays as a guest, accepts the terms, and wins a casual game against an AI seat that concedes. It clicks past the rewards screen, returns through the end screen's left button, and presses Escape until the main menu shows. A guest with a win should then see the register prompt, then the register notice, whose Register button opens the server's Account/RegisterGuest URL. The test fetches that page, checks it contains a form, and posts an e-mail address to it. The client should then show the unverified notice with Client.PlayerData.Email set to that address. This depends on test plumbing that records the last opened URL and on a server endpoint serving the guest sign-up form. Both probably need adding or checking alongside this work.

Several assertions pin down the duplicate-error fix. A small helper opens the change-e-mail panel from the unverified notice's resend button, submits an address, reads the message box text, and closes the box. It then asserts GameDialog.CurrentText is null, so no second dialog lurks behind the message box. The helper is called three times: with a malformed address the message should be the InvalidEmail string, and with the existing player's address it should be the ErrorEmailInUseKey string. With a fresh address it should be the formatted MainMenu_UnverifiedDesc text naming the new address.

Finally, the profile's registration-pending button should show MainMenu_GuestRegisterPending with the new address. Pressing its resend should bring up a dialog with the unverified description, which the test dismisses before asserting that no errors were logged. Together this covers sign-up, rejection paths, a successful change, and resending, so a regression in any of them shows up.